The ribbon button control XtrButton now lives under the Dalratra.Controls.DalratraControls.XtrRibbon namespace instead of Dalratra.Controls.XtraControls.XtrRibbon. This warehouse price tool form still names the old location, so it falls out of step with the move and will probably not build.

This form, in Dalratra.Forms.DataEntry.Warehouses.RelatedTools, declares two buttons, BtNewPrice and BtEditPrice. Both the field declarations and their construction in InitializeComponent use the fully qualified type Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The control is being relocated to Dalratra.Controls.DalratraControls.XtrRibbon, and other forms across the project are being moved to that path the same way. If that type is no longer at the old path, these names stop resolving. The fix is to switch all four references to the new fully qualified name.

I am keeping them fully qualified rather than adding a using directive. That matches the designer style, and it avoids ambiguity if some files still import the old XtraControls.XtrRibbon namespace next to the new one. Everything else in InitializeComponent stays as it is, including the BeginInit calls on DataGrid and Errp. Whatever properties and handlers the designer sets further down should keep working, provided the moved type exposes the same members; that still needs a look. A clean build with the form opening in the designer is the check that matters here.